If the player summons the pet and then pauses and goes back to the main menu, the summon outlives the run. The pet stays hidden and the next run starts with the summon still active. Leaving a run should end any summon or MeiWeiJiangLin effect, and the pet should show again.

The skill reset routine clears the HuDun, WuDi and CiTie remain times. It leaves the MeiWeiJiangLin and summon flags alone, along with their session state. While a skill is paused, its Release flag is probably false and its Pause flag true. StopSkill checks only the Release flags, so leaving through the pause menu likely skips stopping those skills. I'll have StopSkill also accept the UpdateRelease flags. The reset will zero the MeiWeiJiangLin and summon flags and timers, plus the matching playerSession values. If the summon is still updating, it calls SetSummonView(true) so the pet reappears. Clearing the flags without restoring the view would leave the pet hidden.

Each resume also overwrites the pause time for a skill. So a second pause discards the time lost to the first one, and the skill ends early. Accumulating fixes that.

The test will click PetIcon before pausing and returning to the menu. It then asserts that summonObject is active again, starts a new run, and checks that GetSummonRelease is false.